Across the editor, "video" and "position" are misspelled in member names: the main view model has `Postion`, `ImportVodieCommand`, `DeletImportVodieCommand`, `AddToVodieCommand`, `CheckVidio` and `VodieOpen`. The export view model has `IsVidoe`, `VidoeSize`, `VidoeSpeed`, `VidoeFps` and the `VidieQuality` enum. The project model has `ExportVidoeAsync`, and the undo stack has `EditAction.AddVidoe`/`RemoveVidoe`. These names are hard to search for, easy to mistype, and they leak into bindings and tests. Please spell them correctly everywhere they are used, with no change to behaviour.

The main view model keeps the playhead in a field `postion`, exposed as the `Postion` property with `SetProperty`. The play timer, the step-forward and step-back commands, the slider handler, cut, delete, word add, load and `Clear` all read or write `Postion`. `Clear` also calls `RaisePropertyChanged(nameof(Postion))` explicitly, so bindings refresh even when the value is already zero. The same file holds the import, delete-import and add-to-timeline commands with "Vodie" in their names, their handler methods, the visibility checker `CheckVidio` and the helper `VodieOpen`. None of these misspellings causes a bug today. Each is only a name, used consistently, so the task is purely a rename.

The main risk is XAML. WPF bindings are strings, so the compiler does not catch a binding path left as `Postion` or `ImportVodieCommand`. After the rename it would fail silently at runtime, and the slider or the import button would stop working. I need to search the views for every old spelling and update them together with the code. A one-off rename through the refactoring tool will not reach those strings, so a text search across the whole solution is needed as well. The nameof in `Clear` moves with the property, which is one reason to keep nameof and not a literal.

I considered keeping the old names as obsolete aliases forwarding to the new ones. These are internal view-model and model members, though, not a public API, so aliases would only keep the typos around. A clean rename is simpler. The enum members `AddVidoe`/`RemoveVidoe` need some care: if the action stack or a project file ever serialised `EditAction` by name, renaming would break old data. As far as I can tell the stack is in-memory undo state, but I still need to check how projects are saved before I rename freely. The same question applies to `VidieQuality`, though it is probably only held in the export view model.

Outside this file, the renames are these. The export view model's `IsVidoe`, `VidoeSize`, `VidoeSpeed`, `VidoeFps` and their `View…` lists become the Video spellings, and `VidieQuality` becomes `VideoQuality`. `ExportVidoeAsync` on the project model becomes `ExportVideoAsync`. The `EditAction` enum and its inverse-mapping switch change too. The export call in the main view model passes `exVm.VideoSize`, `VideoSpeed` and `VideoFps`, and it has to follow. The undo and redo branches compare `acstate.Cause` against the renamed enum members.

The parameter `visbiliy` on `VodieOpen` is also misspelled. It is local, so leaving it is harmless; I may fix it later, but I'll keep this change to the member names others depend on. I leave the Chinese comments and user-facing strings such as "仅导出音频" and "确定要删除吗?" alone, because they are text, not identifiers.

For tests, the existing ones only need to use the new names. The inverse-action theory should still pair `AddVideo` with `RemoveVideo` both ways. The export tests should still find that `VideoQuality.High` gives a `VideoSpeed` of 6000 and `Fast` gives 8000. `IsVideo` should be false for the audio-only type and true for "FLV". The export test should still produce 720x404 from "720x405". If all of these pass unchanged apart from the renames, that confirms behaviour is intact. Checking the bindings still needs a manual run: moving the slider, stepping and importing a clip.